In the code that scans loaded types for `IComponent` implementations to build the schema-table and relationship caches, the two `MethodInfo` locals are called `m` and `fk`. Those names say little about what each one holds, and `fk` reads like a foreign key instead of a method. The loop should read clearly at a glance, and its behaviour must not change.

The loop skips null, non-`IComponent` and open generic types. For each remaining type it looks up a public static, declared-only `GetSchemaTable`, invokes it with a one-slot argument array, reads the `SchemaTable` back out of `args[0]`, and stores it under product family plus name and plus common ID. It then looks up `GetFKRelationships` and invokes it with `pool`, which later becomes `s_Relations`. The only problem is readability: `m` is generic, and `fk` names the wrong kind of thing. I'll rename them to `schemaMethod` and `relationsMethod`, which match what each reflected method feeds.

I could pull each lookup into a helper, but that would widen a change that is meant to be purely cosmetic. So the binding flags, the null checks, the out-style argument array and the key formats all stay exactly as they are. Both locals are scoped to a single loop iteration, so nothing outside the loop refers to them. Existing tests that check tables and relations are discovered should pass unchanged, because no behaviour changes.